Numbers whose digit count is a multiple of three are shown with no thousands separators. For example, "123456" stays as it is instead of becoming "123,456". Every length should get its commas so that sizes and counts read the same way everywhere.

FormatString walks the input from its last character back to its first. It builds a reversed string and appends a comma whenever digCount reaches a multiple of three, then reverses the result. The guard `l_strInput.Length % 3 != 0` exists to stop a comma from being added after the final digit, which would leave a leading comma once reversed. That guard is too blunt. It suppresses every comma for lengths such as 3, 6 or 9, so "123456" comes out unchanged.

The real condition is whether any digits are still to come. Checking `i > 0` says exactly that and works for every length, so the length test can go. The `set` counter still moves in step with the commas, now also for these lengths. Another file has the same loop under the names temp1, temp3 and temp4 with the same length guard, so it needs the same fix. Tests should pin down that "123" gets no comma, that "1234" gives "1,234", and that "123456" and "123456789" get commas in every place, including no leading comma.